The GameController selection helpers name their optional description and count arguments inconsistently across calls, for example storedResultsNonDecisionAsCard, additionalContext, additionalText and specificToken. These should become one consistent, readable set of names so power, fear and spirit cards read the same way and stay maintainable.

This power card removes one Blight from the target land or a land next to it. It calls SelectLocationsAndDoAction with a predicate over locations that checks HasBlight and whether viableLands contains the location. It passes the player-facing description "adjacent lands with {Blight}" through a parameter named storedResultsNonDecisionAsCard. That name has nothing to do with what the argument does, which is to describe the selection criteria. Other calls use criteriaDescription for the same role, so this call has to switch to that name or it stops compiling. I only rename the parameter and keep the text as it is.

The predicate also passes the location straight into viableLands.Contains. viableLands holds LandControllers, so I cast with "l as LandController". Anything that is not a land then becomes null, which the list does not hold, so such locations are simply excluded. A test should confirm that only adjacent or target lands with Blight can be chosen and that the prompt text is unchanged.